When some parking spots have been removed, picking the next delivery target can land on a spot that no longer exists. With only one spot left, the pick never ends. The next target should always be a live spot other than the current one, and if none is left the current target should stay.

Right now `randno` draws an index with `Random.Range(0, parkings.Length)` and calls itself again only when the draw equals `ActiveNo`. It never checks whether `parkings[num]` is null, so it can make a destroyed spot active. When the array holds a single entry and `ActiveNo` is 0, every draw matches and the recursion never stops. I'll treat a null entry the same as a match and redraw. Before redrawing, though, I'll check with `System.Array.Exists` that some non-null spot other than the current one exists. If none does, `ActiveNo` stays where it is and the recursion ends. This keeps the existing recursive shape rather than restructuring the picker.

The test loads Level 2, advances the frame and clicks Nexttarget three times, repeated nine times because the draw is random. Each time it asserts that the only non-null parking is the active one. It then cuts the array down to one spot with `ActiveNo` 0 and expects `randno` to return 0 instead of hanging. The test's "click" command probably needs to find the controller through `FindObjectOfType` by type name rather than by scanning `Engine.Live()` components. I still need to look at how that behaves across level loads.